Make the Sound dropdown in the Options dialog agree with the stored sound setting. A new player's sound should be on, and the dialog should show "On" for it. Choosing Off or On must save and apply the matching state, so the label never contradicts what the player hears.

The options page builds the Sound dropdown with "sound_on" at index 0 and "sound_off" at index 1. The dropdown index probably maps directly to `Save.m_sound`, and the options test paired `sound == 0` with audible audio. I want 1 to mean on and 0 to mean off, and a fresh player to start with sound on. Under the current ordering, that stored value would show the wrong label. I could translate the index inside the dialog, but that adds an inversion to keep in sync in two places. Reordering the options to "sound_off", "sound_on" keeps index and stored value identical with no mapping.

The code that applies the setting to `AudioListener` (volume and pause) must also treat 1 as on, and the default for a new save must be 1. I still need to check both. Existing saves written with 0 meaning on would flip meaning, so a migration may be needed. The test should open Options on a fresh save and confirm two things: the screen shows the Sound dropdown at 1, "On", and the listener has volume 1 and is not paused. It should also confirm that picking 0 and applying turns sound off.